Every database call in the download, tax/ABB, and log-sync classes uses a fixed 60-second command timeout. On slow links or large data, that limit can't be changed without rebuilding. All these queries should use one shared timeout that the application can set.

Right now each call to C_SETnDataQueryPrm, C_GEToDataQueryPrm, C_GETaDataQueryPrm and C_SETnDataQuery passes the literal 60 as its timeout. In this file that covers the clearing of TARTRcvDepositDTTmp, TARTRcvDepositHDCstTmp and TARTRcvDepositHDTmp, and the per-row insert into the Tmp table. The same pattern repeats in the tax and ABB helpers, the JSON Tmp loader and the log sync. A bulk DELETE or a large download that runs past 60 seconds fails, and the only fix today is to edit every call site.

I'll route all of them through one value, cVB.nVB_CmdTimeout, next to the other cVB settings such as tVB_BchCode. I prefer that to adding an overload in cDatabase that hides the argument, because callers still choose the timeout per call. cVB.nVB_CmdTimeout probably needs to be declared with a default, and loaded from configuration if the setting is meant to be adjustable. I still need to confirm how a zero or negative value is handled, since ADO.NET treats 0 as no timeout. The call sites must use the shared timeout instead of the literal 60. A test should check that a configured value reaches the command and that the default keeps today's behaviour.